The customers screen gathers the IDs of the selected customers in three separate places: when sending an email, when opening the customer labels report, and when showing the customer report. Each copy repeats the same loop over the grid's selected rows, skipping group rows because they carry no CustomerID. Keeping three copies in step is error-prone, and a fix made in one copy can easily miss the others. The selected-customer IDs should come from one place, and all three actions should behave exactly as they do today.

Right now three places walk customersGrid.SelectedItems: the send-email handler, the "CustomersLabelsReport" branch of the toolbar click handler, and ShowCustomerReport. Each one builds a List<int> by checking that GetRow().RowType is RowType.Record and parsing the "CustomerID" cell value with int.Parse. Only ShowCustomerReport's copy is laid out a little differently, and it then checks for an empty list so it can tell the user to pick a customer instead of opening a report. The logic is identical, so the copies differ only by accident of layout, and the comment in the email handler even says it mirrors ShowCustomerReport.

I'll move the loop into one private method that returns the List<int> and carries the record-row explanation as its doc comment. ShowCustomerReport already has the loop at its top, so I'll split it there: the loop becomes the new method, and ShowCustomerReport calls it and keeps its own empty-list check. The email and labels callers just pass the result's ToArray() to Emailing.SendEmail and Reports.ShowCustomersLabelsReportForm. Returning a List rather than an array keeps the Count check in ShowCustomerReport natural. It costs one ToArray at the other two call sites, which they already do.

The behaviour has to stay the same in every edge case. Group rows are skipped, a selection made only of group rows gives an empty list, and a CustomerID that fails to parse still throws, as it does today. A test should select a mix of group and record rows and check that all three actions receive only the record IDs, in selection order. It should also check that an empty selection still shows the "pick a customer" path in ShowCustomerReport.